The controller save model has no reader communication protocol. It also has no OSDP or ioSmart OSDP reader module lists, no Gen2 smart card reader firmware version, and no Wi-Fi settings (SSID, passphrase, whether the server encrypts them). The hardware settings screen lets users pick a reader protocol and define OSDP readers, but none of this reaches the controller model that is sent to the server. As a result those choices are lost on save. The wanted result is that the model carries all of these settings so they round-trip with the server.

The controller model in the Controllers namespace stores its fields through the base class's GetProperty/SetProperty pair keyed by property name. It ends after an existing region and has nothing for the reader protocol, the OSDP or ioSmart OSDP modules, the Gen2 firmware version, or the Wi-Fi fields. The hardware settings view model already reasons about InputReaderCommunicationProtocolType. That enum now gains None, OSDP and OSDP_IO_SMART under the server's wire names, and the query DTO gains matching XML elements. The model is the missing link between the two.

I am adding one new region in the same style as the rest of the class, using nameof keys rather than relying on caller member names. Every value type is nullable: the protocol as InputReaderCommunicationProtocolType? and ShouldEncrypt as bool?. That way "unset" stays distinct from a real value, and the DTO's ShouldSerialize methods leave those elements out. The same goes for the strings, which the DTO skips when null. The module lists are ICollection of the new ModuleOSDPItemModel and ModuleIoSmartOSDPItemModel. Their AutoMapper maps to the Infrastructure DTOs are bidirectional, so save and load both work. Whether the controller model-to-DTO mapping picks up these properties by name still needs a look.

Tests should check the round trip. An unset protocol should produce no ReaderCommunicationProtocolType element, and OSDP_IO_SMART should serialize by its enum name. Null SSID, PassPhrase and firmware values should be omitted, and both module lists should map in both directions.